Several functions finish by popping their return address off the stack, but the Thumb (T) bit in CPSR is then set from bit 0 of R14 instead of from that popped address. When the function has called something else along the way, R14 no longer holds the return address. The caller can then resume in the wrong instruction-set state: ARM code treated as Thumb, or the reverse. The processor state after one of these returns should follow the return address that was actually popped, whatever R14 happens to hold. The same pattern appears in many functions and should be fixed everywhere.

Each of these epilogues is a do/while(true) loop. It restores R4 (or R4–R7) from the stack and reads the saved return address into a local such as v62637_tmp, v62679_tmp, v62700_tmp or v62722_tmp. It bumps R13, charges JumpCycles for that address, dispatches on it, and then breaks. After the loop, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 0x1) << 5. The comment in the first function says bit 5 should track the return address's mode, but the code reads R14.

That is the bug. A pop into PC does not touch LR, so R14 holds whatever the last call inside the function left there. Any function that makes a call before returning will usually have an R14 pointing back into itself, and its low bit says nothing about the caller. The correct source is the popped value. It is already in a local, and the JumpCycles call and the dispatch use it. It just goes out of scope before the CPSR write, because it is declared with var inside the loop body.

The smallest fix is to declare each of those locals as uint just before the loop, turn the in-loop declaration into a plain assignment, and use the local in the WriteCPSR expression. I won't fix it by copying the popped value into ctx.R14. That would invent a register write the hardware never makes, and code after the return could see a wrong LR. Reading the stack slot again after the loop would also be wrong: by then R13 has moved, and the memory could have changed during the dispatch. The value is already computed, so hoisting its declaration is the cleanest route. I'll also update the first function's comment to say "return address" rather than imply R14.

Definite assignment needs a look. The compiler only accepts the use after the loop if every path that reaches it has assigned the variable. In these bodies the assignment sits in the straight-line pop sequence ahead of the dispatch branches, so every break follows it. The labels in front of the loops, such as L_0202FDEC and L_0202FE52, are jumped to from earlier code. Putting the declaration right after a label is legal, and since the loop always runs its body, the goto paths pass through the assignment too. Paths that return early or that TailJump and then break keep their current behaviour. Only the value that feeds bit 5 changes.

Other files use the same epilogue and need the same edit, with whatever local holds the popped PC: target, v___val, target262, pop_value_var0, node_4382_tmp, tmpLR_NaN. Some of those reach the CPSR write through a label after a do/while(false) instead of a plain break. Each one needs its own check that the variable is assigned on every incoming path. There are probably more instances in the remaining generated functions, so I should search the codebase for every WriteCPSR that takes bit 0 of ctx.R14 and confirm whether it follows a pop into PC.

A test should set up a Thumb function that pushes LR, calls another routine so that R14 is overwritten with a Thumb address (bit 0 set), and then pops a return address with bit 0 clear. After return, CPSR bit 5 must be clear. That pins the state to the popped address and not to R14. The mirrored case, popping an odd address while R14 is even, should leave T set. A function with no inner call, where R14 still equals the return address, should behave the same as before.